The chart window exposes its rightmost bar index under several interchangeable alias names (LastBarIndex, LastVisibleIndex, LastVisibleBar, Position, EndPosition and others). Callers mix them freely, which makes the code hard to read and search. Everyone should use the single LastBar property, and the duplicate names should go away.

In this drawing routine, the Fibonacci-offset loop reads ww.LastBarIndex for two things: its upper bound (offset + startBar <= LastBarIndex) and the X position of each line, measured back from clientRect.Right in bar widths with a shift of 2 bars. LastBarIndex is only an expression-bodied alias that returns LastBar. Since I am dropping LastBarIndex, LastVisibleIndex, LastVisibleBar, EndPosition, i1, fhi and the double-typed Position, every caller has to move to LastBar. Keeping them as forwarding or obsolete members would leave the confusion in place, so I remove them and fix all the call sites together.

Here the change is only a name swap. The int type is the same and the arithmetic, including the +2 shift and the strict clientRect.X/Right checks, stays untouched, so the same lines should be drawn. Position was a double. Those callers are in other files and several add doubles to it, so they still need a check that they compile and round the way they did before. A test should pin the line X values for a known LastBar, BarWidth and rectangle, for example Right-20 for bar 98 when LastBar is 100 and BarWidth is 5.